The rolling straightedge (RSE) analysis no longer builds against the current LORDATIX units and profile library. That library has renamed its unit members, and the wavelength filter type has a new enum name. Until the RSE analysis code uses the new names, the solution will not compile and the analysis cannot run. The analysis must behave exactly as before. The straightedge length, sample interval, elevations, deviation and threshold must still reach the native routine in meters. Defect segments must still report in meters, inches or millimeters according to the chosen unit system.

The RSE analysis routine reads every physical quantity in a fixed unit before handing it to the Fortran code. It takes the straightedge length, the sample interval and the elevation array in meters. It stores the cropped deviation as meters and converts the deviation threshold to meters for DefectFinder2. Each found segment is initialised with a meter base unit, inches for imperial display and millimeters for metric. Before filtering, the routine checks whether the selection's wavelength filter type is something other than None. All of this is spelled with the old enum names, eUnit.Meter, eUnit.Inch, eUnit.Millimeter and eFilterType. None of these match the library any more, so the file fails to compile.

The fix is to switch these references to the library's new names: eUnit.Meters, eUnit.Inches, eUnit.Millimeters and eWavelengthFilterType.None. This is purely a rename. I do not want to add local aliases or extension shims that map the old names onto the new ones. That would keep two vocabularies alive and hide the library's naming from anyone reading the analysis code. I also leave the meaning of each call alone. The Fortran routine still gets meters, and the units passed to InitializeUnits keep the same order and meaning. The filter condition keeps its "not None" sense.

The same rename affects the RSE analysis definition. Its StraightedgeLength and DeviationThreshold unit setup and its section-length validation use these names too. The PG and CW analyses also depend on the renamed members, including Psi and PsiPerInch on the CW side, so I have to update them all together or the build still fails. In PG, the check that decides whether to skip filtering also needs a look now that the filter type enum is different. I should confirm that None there carries the same meaning the old member did.

Since behaviour should not move, a test should pin down numeric results. One case runs an RSE analysis on a known profile with the default 10 foot straightedge and 0.1 inch threshold. It checks that the deviation segments and their displayed units match those from before the rename. Two more cases cover selections with the filter type set to None and to a real filter, which confirms the filter branch is still taken or skipped correctly.